The headless test suite only checks that the game boots, that a local game can be created, and that the AI levels chosen in the creation screen are kept. Nothing checks that a game actually plays. Corporation and starting-card choice, the research purchase, production, the first-player rotation, AI turns and their log entries, end-of-game plant conversion and scoring, and the local save, resume and forfeit can all break unnoticed. I want tests that play real local games through the UI against AI opponents and check each of these rules. They should stay quick enough to run routinely.

Today the test class has a short helper that relaunches, runs the boot, dismisses the first popup and presses the local-game button. The only full test stops right after creation and checks the state machine id and the AI levels. To go further I need a game that reaches its first question to the human and a way to push it forward with no person at the keyboard. These tests read state through GameManager.Instance.Game, the player boards, the shown screens and SaveGameManager.

For set-up, I drive the same commands a player would: options, settings, the animation-speed button pressed twice for the fastest speed, Escape back to the menu, then the rules switch and the draft toggle. The doc comment calls the result base rules, and I still need to check that this is what that pair of presses gives. Each AI level comes from the add-player and add-AI buttons, and then I wait up to 60 seconds for the corporation popup. I also set EngineLoop.FixedStep to 0.1. The coarser frames cover the same simulated time, so a whole game runs in reasonable wall time. I prefer this to poking game state directly, because the point is to test the flow the UI drives.

To move the game on, I step the loop in half-second slices and react to whatever is on screen. The order is: confirm any generic popup, take the first corporation, confirm the card selection as offered, and otherwise end the turn if the end-turn panel exists. The check comes first, so the loop stops as soon as the condition holds. On failure, the assertion message reports the phase, the generation and the shown screens, so a stuck game can be diagnosed. A blind player is simpler than a scripted one. Passing every turn still lets the AIs finish the game, which is why the end-of-game test gets 3000 seconds instead of the 1200 default.

The rule checks then read real data. Set-up: a non-beginner corporation and two chosen cards must end up on the human's board, every player must have a corporation, and one card bought at research must cost CardPurchaseCost. Production: I take a snapshot once the Production phase begins. By PlayerOrder, credits should equal the stored credits plus credit production plus terraforming rating. Heat should equal stored heat plus stored energy plus heat production. Energy should equal energy production. By Research, it should be generation 2 and the order rotated by one. Game end: ocean, oxygen and temperature must be at their maximum, and every player needs a FinalPlantConversionEvent. Each score's TR part must match the board, and the final score must be the sum of its parts.

Two timing cases matter. AI actions may only reach the player logger by the end of the generation, so I wait for the next generation before reading the log. The winner flag is set only once the scoreboard has been shown, so I wait for it after the result screen appears. The logger's elements and the result screen's score text are private, so I read them through GameTypes.GetValue. That link to field names is brittle and needs a look if those names change.

Last, saving. At the generation-2 research screen, the one stored local game must hold as many events as the live state. I leave for the main menu, confirm that Game is null, and resume. I wait until initialisation has finished and the reload is over, then compare the generation, hand and credits. A forfeit must leave SaveGameManager with no local games.